When a COM server that contains a TreatAsClass entry is written back out, the class identity is lost. The writer emits the base class as a child element in the com3 namespace. It also registers com3 on the root, even though nothing else needs it. The reader expects Id and DisplayName as attributes on the TreatAsClass element itself. As a result, a manifest that is read, written and read again no longer has the base class Id. Writing a TreatAsClass should produce the same shape the reader accepts, so that a round trip keeps the class intact.

Today CreateNode in the TreatAsClass type builds the element in the caller's namespace and adds TreatAs and the other plain attributes. Before adding those attributes, it looks up the com3 namespace through NameSpaceDefinitions.FindByUrl, adding it with AddToList if it is missing. When BaseClass is set, it calls BaseClass.CreateNode to produce a "BaseClass" child in com3 and appends that child. The reader takes Id and DisplayName from the TreatAsClass element's own attributes, not from a child. So the output has the values in a place the reader never looks. A re-read object ends up with no usable BaseClass Id, and the root gains an xmlns:com3 declaration for an element that shouldn't exist.

The fix is to match the reader's shape. I'll write BaseClass.Id and BaseClass.DisplayName directly as "Id" and "DisplayName" attributes on theNode, each only when it is non-null, guarded by BaseClass != null as well. Once nothing is emitted in com3, the whole com3 lookup and registration goes away. It would otherwise declare a namespace with no user. I considered teaching the reader to accept the child form too. But the reader's attribute form is probably what the schema describes, and keeping one representation avoids ambiguity. So I'll change the writer rather than widen the reader.

Comments in XmlCommentList are still appended after the attributes. They now become the element's only children, so the old remark about their order relative to the BaseClass child no longer applies and needs rewording. Edge cases are a BaseClass with a null Id or a null DisplayName, and a missing BaseClass. Each of these should simply omit the corresponding attribute and never throw. Both Id and TreatAs carry GUIDs, and they must stay distinct attributes. It is worth checking whether the BaseClass type's own CreateNode has other callers. If it has none, it is probably dead now, but I'll leave it alone.

A test should pin the round trip at the ComServer level. It should parse a ComServer containing a TreatAsClass with Id, DisplayName and TreatAs, confirm it isn't a bad entry, and write it with CreateNode into a fresh document and namespace list. Then it should read the result back, confirm it is still not bad, and check that the single TreatAsClass has the original BaseClass.Id.